The lunchbox gallery should always lay its slots out front to back across the anchors, even when reverse ordering is switched on, because that setting currently scrambles the layout. Also, an item that ends up with no slot should not be left lingering in the scene.

Right now ReorderSlots picks its starting index from m_ReverseOrder. When the flag is set, it starts at m_Slots.Count - 1 and steps down for each anchor in m_SlotAnchors. Otherwise it starts at 0 and steps up. The reverse path is where the layout goes wrong, so I want one order only. I'll always start at 0 and increment for each anchor. That leaves the early break inside the loop as it is. I'm choosing to drop the branch instead of fixing the reverse arithmetic, since a single ordering is what's wanted and it removes the off-by-one risk in the count-down path. Other code probably still reads m_ReverseOrder, so I need to look at whether that flag is still needed anywhere or can go.

The second problem is in the method that tries to place slotItem and returns true once it finds a spot. When none of the candidates accept it, the method falls through and returns false, but slotItem is left alive and orphaned. I'll call Destroy on slotItem in that case, just before returning false. Callers that might still hold that reference need checking. A test should check two things. First, slots fill the anchors in ascending order whatever m_ReverseOrder is set to. Second, a failed placement returns false and the item gets destroyed.